When the playfield is placed away from the world origin, enemies, bullets and bonuses leave their lanes and drift off. They should hold the same lanes and paths wherever the field sits, because the gameplay depends on lane alignment and hits.

The movement code in Eye, and in Enemy, Tank, Archer, Juggernaut, Worm, Switcher, Bonus and Bullet, reads transform.localPosition. It changes y (or x for Worm and Switcher, or adds velocity for Bullet) and then writes the result to transform.position. With the parent at the origin the two spaces match, so the mismatch has no effect. With an offset parent, the local values get written as world coordinates. The unchanged axis then probably loses the parent's offset every frame, and objects slide out of their lanes. The fix is to write back to localPosition, so reads and writes stay in the same space. Converting through the parent would add work for no gain.

I am also correcting the Eye comment. The velocity vector runs from the ship to the eye, and the enemy bullet's negative speed reverses it toward the ship. Tests should move the ship's parent to (8, 4, 0). They should then check that enemies other than Worm and Switcher keep x at -36, 0 or 36, and that bullets and the bonus stay in their lanes.